The scan task manager view model leaves child view models active. Simulation task view models are never deactivated when the manager deactivates, and integrity check view models are dropped without deactivation each time their list is rebuilt. Every child view model should be properly deactivated.

Today Deactivate loops over IntegrityCheckTasks and calls DeactivateViewModel on each entry, but it never touches SimTasks, so those children stay active after the parent is gone. Separately, UpdateIntegrityCheckTaskList clears IntegrityCheckTasks and refills it from _kesScanTaskManager.GetAllIntegrityCheckScanTasks() on every update. The comment there admits the old entries are cleared without deactivation, which means any subscriptions or resources they hold probably linger and pile up with repeated updates.

I am adding a SimTasks loop to Deactivate that mirrors the integrity-check loop, and in the update method I deactivate each existing view model right before the Clear. I keep the rebuild-from-scratch approach rather than diffing the lists, since that is a bigger change than this fix needs. I am also rewriting the comment to match the new behaviour. Using ForEach assumes IntegrityCheckTasks is a List-like type, which still needs a look. I should also check whether SimTasks is rebuilt the same way somewhere else, because it would then leak the same way. A test should confirm that every SimTasks entry is deactivated on Deactivate. It should also confirm that integrity check view models from a previous update are deactivated, exactly once, after a second update.